When an experiment is started without a digital trigger, the start handler marks it Running at once. The control only starts the experiment (recorder, phases) from Starting, when the data source reports its start, so that never happens. The experiment should stay Starting until then.

Right now, after the prepare step succeeds, the start handler picks the final experiment state from hasDigitalTrigger. With a trigger it is WaitingForTrigger, and without one it is Running. It sets that state through stateHandler before acquisition begins, so listeners already see it when the data source reports. The trouble is the no-trigger path. The control starts the recorder and phases, and sets the experiment running, only when it is in Starting and the data source reports its start. Jumping straight to Running means that hand-off is skipped. The fix is to set Starting instead of Running there and leave the trigger branch as it is. The comment should also say the control is now the one that sets Running.

I still need to check whether anything else relies on seeing Running straight after StartExperiment returns. The test should create an ExperimentStartHandler without a trigger and watch the experiment state when EvtAcquisitionState fires. It should stop the data source, then assert the state is Starting and that the result is OK.